Several UI scripts name their freshly instantiated prefab instances with generic names like `gameObject`, `gameobject` or `obj`. In MonoBehaviour scripts, `gameObject` shadows the component's own property, which makes the code confusing and error-prone. Rename these locals so each one says which panel or item it holds. Behaviour should not change.

In MessageScript, `SendMessageClick` instantiates `panelWriteMessagePrefab` into a local called `obj` and parents it under `panelMain`. `LoadListMessage` declares `GameObject gameObject = null` and reuses it inside the loop for every `panelMessageItemPrefab` instance. That local shadows the inherited `gameObject` property of the MonoBehaviour. Nothing breaks today, but it is easy to misread, and anyone who later edits the loop and wants the script's own object would silently get the last list item instead. Similar locals exist in QuestScript, PvpScript, PanelPvpCharacterScript and PanelPvpCharacterTopItemPrefabScript, so I'll rename them all in the same pass.

I'll name each local after the prefab it comes from, without the "Prefab" suffix: `panelWriteMessage` and `panelMessageItem`. I considered a generic `instance` or `item`, but that would lose what the code itself already tells us. I'll keep the declaration before the loop rather than moving it inside, so the edit stays a pure rename. No test should show a difference: lists should fill exactly as before, with one child per message in `contentListMessage`, and the write-message panel should still attach to `panelMain`.